Once the Vungle ads adapter's component is disabled and then enabled again, it stops responding to Vungle events. The ad start, end, viewed and cached-ad-available callbacks are never handled again. As a result, game sound is not muted or unmuted and ShowAds callers never get a result. After a re-enable, the adapter should receive those events as it did before, without needing Initialize to run again.

Right now Initialize calls Vungle.init and then attaches OnAdStartedEvent, OnAdEndedEvent, OnAdViewedEvent and OnCachedAdAvailableEvent to the static Vungle events. OnDisable detaches them. Nothing attaches them again, so after a disable/enable cycle the component is live but deaf. I can't attach unconditionally in OnEnable. Unity calls OnEnable before Initialize on first activation, so the handlers would go on before Vungle.init and would be doubled once Initialize adds them again. So I'll track whether Initialize has run with an _isSubscribed flag, set right after Vungle.init. OnEnable reattaches the four handlers only when that flag is true. This mirrors what the Woobi adapter does from its Subscribe method.

Edge cases: the first OnEnable sees the flag false and does nothing, so Initialize stays the single first attach. Calling Initialize twice still attaches each handler twice, as before; I'll keep that noted in the comment, not fix it here. Calling Initialize while the component is disabled would attach handlers that the next OnEnable then adds again. That probably never happens, but it's worth a look. The header comment needs updating to say OnEnable attaches again. A test should pin down three cases: disable then enable after Initialize yields exactly one invocation per event, enable before Initialize yields none, and Initialize followed by the first enable still yields one.